The interop wrappers for the PlayFab async state machines, such as LoginWithXboxAsync's SetStateMachine, cast an argument that is already void** to void** again before passing it to il2cpp_runtime_invoke. The casts are noise and hurt readability. The invoke calls should pass the argument pointer directly, the same way across all the wrappers.

In the LoginWithXboxAsync state machine's SetStateMachine, ptr is already a void** slot array. It holds the single IAsyncStateMachine argument from Il2CppObjectBaseToPtr. The call to il2cpp_runtime_invoke still writes (void**)ptr. The same redundant cast appears in the sibling wrappers: the MoveNext paths, where parms or ptr is a null void**, and the GetCatalogItems and GetCharacterData variants, which use a void** array. The cast does nothing, because the types already match. I'll drop it and pass ptr as it is. I won't touch the unbox of this, the out exception pointer, or the RaiseExceptionIfNecessary call that follows, since those carry the real meaning.

There is one edge case. Where the local is an IntPtr* stackalloc converted to parms, the conversion to void** stays, because that cast is needed. Only the second cast at the call site goes. Behaviour should be identical, so the existing login and link flows should keep working. I'd check that the project still builds.